The test helpers have two ways of creating a child GameObject. The test base class `escena` has its own `Hijo(nombre, padre)`, which only sets the parent. The `nivel` class has a private `Hijo` that also takes a local position and a z rotation. Tests that need an offset child have to build the object and then set `localPosition` by hand. The two helpers can also drift apart. I want a single shared helper for making children, usable from every test class, so that positioned children can be made in one call.

Right now `escena` has a protected static `Hijo(string nombre, GameObject padre)`. It creates a GameObject and sets its parent's transform. That is all it does. The `nivel` class has its own static `Hijo` with optional `x`, `y` and `giro` parameters. That one also sets `localPosition` to `new Vector3(x, y, 0)`, and judging by its comment it applies the z rotation as well. The `nivel` version is private, so the tests cannot reach it. They fall back on the simpler base-class helper. In the Ignatius test this forces a chained assignment to `localPosition` just to place the "disparador" child at (-1.5, -1.5).

The underlying problem is duplication. Two functions share a name and mostly do the same thing. The richer one is hidden, and the weaker one is what the tests actually use. I could grow the `escena` helper to accept coordinates. That would leave two implementations to keep in sync. Making `nivel.Hijo` public and deleting the base-class copy is the smaller change, and it leaves one source of truth. `nivel` is already the place where level objects are assembled, so it is a reasonable home for the helper.

There is one behavioural difference to check. `nivel.Hijo` always writes `localPosition`, and with default arguments that is (0,0,0). It also writes whatever rotation `giro` sets. The old helper only set the parent and left the local transform as it came out of that assignment. In the tests that call `Hijo` with no coordinates, the parents are things like `Objeto("CanvasJerry")`, the player, the platform item and canvases. Some of these are placed at non-origin positions, such as the platform at (10, 0). Under the old helper the child keeps its world position when it is parented, so its local offset may not be zero. With the new helper it sits exactly at the parent's origin. That is probably closer to what the tests intend. Still, I should check that nothing relies on the child's world position. The escudoFuerza and plataforma tests are the likely ones to watch.

Every call to `Hijo(...)` in the test classes that derive from `escena` now has to be qualified as `nivel.Hijo(...)`, since the inherited member goes away. That covers the trabajos tests (shield, Ignatius, bonus platform, Jerry's health bar, the HUD name label and the final-score labels) and the reglas test for Jerry thanking the player. The Ignatius disparador call collapses to a single call with the offset passed as arguments. Other test files may call the old helper too, and the compiler will flag those.

For verification, the existing tests are what pin this down. They should still pass unchanged in intent. That is especially true for Ignatius, where the disparador's local position must still end up at (-1.5, -1.5), and for the Jerry rule test, which builds the health bar child through the helper. I might also add a small check that `nivel.Hijo` with explicit x, y and giro sets both the parent and the local transform. Tests now depend on that helper directly.